When I search for a word and open a result, the verse page does not mark the word I searched for. It gets the search box's starting value instead of what I typed. The opened passage should highlight the term from the search that produced the list.

Today the constructor reads txtSearch.Text into text_search once. That is the SearchBar's initial value. The search handler never updates it, so each row tapped afterward pushes Page_Ayah with that stale value and the word is not marked. The fix is to assign text_search from txtSearch.Text inside the search handler, in the same branch that runs the query. I prefer this to reading txtSearch.Text at tap time. Between searching and tapping, the user may clear or edit the box. An empty box skips the query and leaves the previous rows in place, so the term passed on should be the one that built those rows. Assigning it inside the non-empty branch keeps that pairing.

The constructor comment needs to say the field now holds the latest search term. A test should search a book, tap a passage, and check that the verse text contains the word underlined. Another should check that an empty search keeps the earlier rows.